Several property getters and separator methods in the Player views and the Live business entities store a result in a throwaway local (`d`, `r`, `seperators`) and then return it on the next line. This is noise that static analysis flags. Return the values directly, with behaviour left exactly as it is.

In the Player view, one getter formats the JSON-like string from `m_Control.Marked` into `d`, and `Value` computes the panel's index from `GetLayoutPanels().IndexOf(m_Control)` into `r`. Each getter returns that local straight away and never touches it again. The two `GetSeparators` overrides in the Live business entities do the same with `seperators`. The local adds nothing: no debugging hook, no reuse, no side effect between the assignment and the return. So I inline each expression into its return statement. I won't restructure more broadly, for example by caching the separator arrays. That would change when the prefixes are read and turn a mechanical tidy-up into a behaviour change.

Evaluation order and results stay identical, including the -1 index case and the fallback to `base.Value`. The comments stay in place. Other files with the same pattern probably get the same treatment. There is no new behaviour for a test to pin. Existing tests on `Value`, the marked-state string and the separators should pass unchanged.